Workflow notification emails fall apart in two cases. When a workflow step has no email template assigned but stores an empty GUID instead of a blank value, the generic advanced workflow template (the WFAdvancedTemplate setting) is not used, so the step's notification fails to find a real template. SLA-affected emails also send the wrong body: recipients do not get the filled-in template text with contract, application, dates, status and the response link. Both emails should go out with proper, filled-in content.

In both workflow mail paths, the fallback to the generic template runs only when `emailTemplate.Length <= 0`. A step whose template is stored as an all-zero GUID string has a non-zero length, so it skips the fallback. It then carries on with a template identifier that points at nothing. I'll extend both conditions to also treat `System.Guid.Empty.ToString()` as "no template". That way the existing fallback, which reads `WFAdvancedTemplate` and loads it through `EmailTemplates.get_InstanceByName`, covers this case too, and I don't need a second branch. The comparison is an exact string match against the default lowercase, hyphenated form. A value stored with braces would still miss. I should check how the step's template id is written before relying on this. A null `emailTemplate` would already fail at `.Length`, and I'm not changing that.

In the SLA notification loop, `strToken` starts from `sTemplate`, and `SendEmail` is also given `sTemplate` as the body. So the replacements done in `SLATemplateReplacements` and the hyperlink built afterwards probably never reach the message. `sTemplateContent.Item1` looks like the loaded template body, and `appendStr` looks like where the substituted text plus link is collected. I'll build the token from `sTemplateContent.Item1` and send `appendStr`. I still need to confirm that `appendStr` holds the content for the current row, and isn't carrying text over from earlier rows, before it is sent.

Tests should cover three things. A step with an empty-GUID template should get the `WFAdvancedTemplate` object. A step with a real template id should keep its own. An SLA email body should contain the substituted contract name, dates and status, along with the emailresponse link carrying the application id.